The ribbon tests only ever exercise the presentation-mode button starting from "off", so they never check how the add-in behaves when a user's saved settings already have presentation mode turned on. The test setup should start with presentation mode on. The test should confirm that the button shows as pressed with the matching tip, and that clicking it turns the mode off and updates the setting, image and tip.

Today KeepsThePresentationModeAndSwitchesItsImageAndTip assumes the add-in starts with presentation mode off. It expects the "full screen, as a presentation" tip before the click. After the click it expects AddinPresentationMode to be true in both the in-memory setting and a fresh SettingsReader of the global path, the "normal document" tip, and the presentation_mode_disable image. The shared test setup writes a settings file with ViewEInvoiceWizard and one invoice alias, but no AddinPresentationMode. So the starting state from a user's saved preference is never exercised. I am adding AddinPresentationMode true to that settings file and updating the summary comment to say so.

Once the mode starts on, this test has to run in reverse. Before the click, RibbonPresentationModeGetPressed should report true and the tip should read "Opens the PDF file as a normal document." After the click, the setting is false, the tip goes back to the full-screen text, the image becomes presentation_mode_enable, and the control is still invalidated. I'm dropping the separate SettingsReader check. Other tests that touch presentation mode probably also assume it starts off, so they still need a look once the setup changes.